The image-conversion helpers in the TabsStudioXMenu code use names that say nothing: picture1 and mask1 for the converted images, dscSource for the WPF bitmap, and index1/index2 for the pixel loop counters. When reading the masking logic you have to work out which counter is the column and which is the row, and whether "1" means anything. I want these locals renamed to say what they hold, with no change in behaviour. Neighbouring code has the same issue and is being tidied in the same pass, so the naming should read consistently across it.

The conversion method turns a COM picture and an optional mask into a WPF Image. It converts the picture with AxHostConverter.PictureFromIPicture and returns null if the result is not a Bitmap. If there is no mask, it hands the picture straight to DrawingImageToWPFImage. If the mask converts to something other than a Bitmap, the picture is returned without masking. Otherwise ApplyMask produces the masked bitmap. DrawingImageToWPFImage saves the image as PNG into a MemoryStream, loads that stream into a BitmapImage, and wraps it in a System.Windows.Controls.Image. ApplyMask walks the region covered by both bitmaps and clears alpha wherever the mask pixel is not pure black.

Nothing here is broken. The issue is purely readability. picture1 and mask1 suggest a numbered series where there is only one of each. The parameters are already called picture and mask, so I'll use pictureImage and maskImage to show they are the converted System.Drawing forms of those parameters. dscSource is unclear; bitmapImage matches its type and role. In ApplyMask, index1 is bounded by Width and passed first to GetPixel and SetPixel, and index2 is bounded by Height, so they are x and y. Renaming them that way makes the width/height pairing in the loop bounds obvious at a glance.

I'm renaming only, not restructuring. I'm not touching the using blocks, the as-casts, or the stream that is never disposed, and the loop order and bounds stay exactly as they are. Keeping the step behaviour-neutral makes review trivial. Every use has to move together: the using declarations, the is-checks, both DrawingImageToWPFImage calls, the ApplyMask arguments, and the GetPixel/SetPixel calls. The same tidy-up covers the menu builder's arrayList, which becomes menuItems, and the SSMS version string, which becomes majorVersion.

No new test is strictly needed because behaviour is unchanged, and a successful build confirms all references were updated. If the masking gets a test, it should fix three things: a non-black mask pixel makes the corresponding output pixel fully transparent while keeping its RGB; black mask pixels leave the output opaque; and when the mask is smaller than the picture, pixels outside it stay opaque.